In single-player death match, the tie-break on equal kills and deaths is meant to go to whoever scored their last kill most recently, but the player whose last kill came earliest wins instead. Separately, when the game's round state is reset, the player count starts at zero even though bot participants already exist, which probably throws off later counting and win checks. Both should reflect the actual match so the right winner is chosen.

DeathMatchWin picks the winner by most kills, then fewest deaths, then the later last kill. In both the lobbyPlayers loop and the botDummys loop, the last tie-break replaces index when GetLastKillTime of the candidate is greater than the current leader's. That only works if the kill time grows over the round. Here the recorded kill time is the clock's remaining gameEndTimer, which counts down, so a later kill has a smaller value and the greater-than test rewards the earliest kill. The smallest change is to flip both comparisons to less-than and say in the summary comment that a kill time is the remaining clock value, so nobody flips it back. Converting the stored times to elapsed time instead would touch whatever records the kill time, and I would rather not widen the change. The with-no-kills rule, where index 0 wins unless a later entry has fewer deaths, stays as it is.

In the reset block that clears capturePointsToWin, playerFound and win, playersCount is set to 0. When botDummys are already registered, that undercounts. So I start it at botDummys.Count. I still need to check how playersCount is incremented afterwards, to be sure nothing counts the bots twice. A test should end a death match with two entries tied on kills and deaths and check that the later killer wins. It should also run a single-player team battle against bots through several rounds to confirm the counts hold.